The project does not build cleanly: several type and helper names resolve ambiguously or to the wrong type. The report's photo drawing is one of the places affected. It should compile again, and every photo must keep its current size and position on the page.

Each photo is drawn from a point and a size. The point is built with the unqualified `Point`, but `sizeofphoto`/`rectimage` and `sizeofphoto1`/`rectimage1` are spelled out as `System.Drawing.Size` and `System.Drawing.Rectangle`. Mixing qualified and unqualified names is risky. If the file's imports make `Point` resolve to something other than `System.Drawing.Point`, the `Rectangle(Point, Size)` constructor no longer gets matching types. I'd rather have all three names resolve the same way through the imports. Qualifying `Point` as well would be the other option, but I still need to confirm what these names resolve to and what `gfx.DrawImage` accepts. The other files need the same kind of name fixes: `Math.Round`, `Strings.Left`, `System.Convert`, `XColors.Black`, `iTextSharp.text.Document`, and a qualified `Rectangle` in Form1.

The sizes stay 240 by 172. `sizeofphoto.Height` also places the second photo at `picturestart_Header + sizeofphoto.Height + 140`, so that offset must not shift. A check should confirm three things: the build succeeds, both photos render at 240 by 172, and the second photo keeps its vertical position.